The shared tooling libraries this app depends on (device communicator, data access, WelnoTec model and panel access, exception handling, logger dependency services) now live under new namespaces. The new-connection view model still refers to the old names and no longer builds. It should build against the renamed libraries and behave exactly as before: disconnecting from a device still navigates back, connection failures are still reported, and the panel count is still read whenever the page appears. It should also line up with the other view models being moved to the same libraries, so the project compiles as a whole.

Right now this view model imports DeviceCommunicator, its Communicator, Request, Response and native dependency-service namespaces, plus TalsaVik.DependencyServices, the WelnoTec model and panel-access namespaces, and DataAccess. It also names Zenrerio.Hydra.ExceptionHandling.Error directly in the requestor's onFailure and in onDeviceConnectionFailed. The disconnect path calls DeviceCommunicator.DeviceCommunicator.DeviceCommInstance.command and stores the returned id in mDisconnectFromDeviceRequest. OnPageAppeared reads the panel count through DataPersistence.PersistenceInstance. Once the libraries sit under the Honeywell.EVVOTRO.Tools root, every one of these references breaks.

Most of the fix is a straight rename. Each using moves to its Honeywell.EVVOTRO.Tools counterpart. The logger dependency services go to Honeywell.EVVOTRO.Tools.Logger.DependencyServices. The Error parameters use Honeywell.EVVOTRO.Tools.ExceptionHandling.Error. The fully qualified communicator call has to spell out the whole new path. Inside HydraCrossPlatform.ViewModels, a leading DeviceCommunicator segment no longer resolves to anything useful. A using alias would be shorter, but the other view models being migrated at the same time use the full path for DeviceCommInstance, so I'll do the same here for consistency. The persistence singleton now appears to be exposed as HydraPersistenceInstance, so OnPageAppeared switches to that. I'm keeping the (int)(object) unboxing and its comment as they are. The cast still only works if the operation returns a boxed int.

Two points aren't plain renames. First, ICommand. Once the new namespaces are imported next to System.Windows.Input, the name probably becomes ambiguous, since one of the new namespaces likely defines its own ICommand. Aliasing ICommand to System.Windows.Input.ICommand keeps the existing command properties bound to the type they have always used. The other view models get the same alias. Second, OnPageAppeared becomes an override. The base view model presumably declares it as virtual or abstract now. Without override, the method would either hide the base member with a warning or fail to compile. Worse, a caller going through the base type would skip this logic, so MAXPANELCREATED would never refresh. I should confirm the base signature returns Task so the override matches.

Other files need the same treatment. The sibling view models move their usings, switch to HydraPersistenceInstance, add the override and qualify their communicator calls. Anything else still importing the old namespaces also needs a look before the project builds. I also need to check that the requestor interface's onFailure now takes the new Error type, or the inner class won't implement it.

For tests, I want to pin down three things. Appearing the page should set MAXPANELCREATED from the persistence layer's getCount result. A disconnect should store the request id, and only callbacks carrying that id should trigger the failure handling in the requestor. The navigation-triggered OnPageAppeared should actually reach this override when invoked through the base view model.